The custom preset feature table, which records which recording functions (start trigger, stop trigger, repeat, interval, start time, window record) are active for each preset combination, lives in a different view model from the one that tracks those active states. There, `CustomPattern` is declared but never filled, so lookups have no data. The table should have one definition, in the class that uses it.

Right now this view model defines the enums for the custom presets, ending with `StartTimeEnable` and `WindowRecordEnable`. It also exposes a get-only `CustomPattern` property that holds the full boolean table, one row per preset and one column per feature. The other view model, the one holding `_CustomPrisetStartTriggerEnable` and the related active/inactive flags, declares its own public `CustomPattern` field with no initializer. Any code there that indexes into it probably hits null. Two members with the same name and only one of them filled is confusing, and the filled one sits in the class that doesn't need it.

I plan to move the table, rows and comments unchanged, into the initializer of the other class's field and delete the property here. I'm not pointing one class at the other's property, because that keeps a cross-class dependency and still leaves two members with the same name. I still need to search for any references to this class's `CustomPattern` property and redirect them. The rows and columns must stay in step with `CustomPatternEnum` and `CustomPatternParam`: 17 rows, with the columns in the order given by the header comment. A test should check that the field is non-null and that a few rows return the expected flags, for example that `WindowRecord` enables only the window column and `Normal` enables nothing.